The audio settings still include a separate "Ship" volume, with its own slider, saved preference and bus mapping. That separate control is no longer wanted. The settings should offer only Master, Effects, Ambience and Music volumes, so players are not shown a slider that has no clear purpose. Anything that still plays on the ship bus should follow the Effects volume.

GameSettings keeps a ShipVolume property that defaults to 1. It loads it from PlayerPrefs under Prefix + "ship" and writes it back on save, next to the effects, ambience and music keys. Elsewhere, the volume lookup maps SoundBus.Ship to GameSettings.ShipVolume, and the settings menu draws a "Ship" slider. To drop the control I remove the property and its load and save lines. I also have to remove its two callers, or the build breaks. Once the Ship arm is gone from the bus switch, SoundBus.Ship falls through to the default arm and gets EffectsVolume. That is a sensible home for any ship sound that remains. Whether the SoundBus.Ship enum member and the code that assigns it should also go still needs a look.

The old "ship" PlayerPrefs key stays on players' machines. Nothing reads it any more, so it is harmless, and I don't delete it. A test should confirm that a sound on the ship bus now resolves to the Effects volume. It should also check that saving and loading still round-trip the remaining volume values.